The test host does not behave like a device when a frame loads a scene. The new scene is built, but its first frame only runs on the next command. A click or touch can therefore land on a screen that has never drawn, and the start or relaunch output is missing what that first frame prints. Tests work around this with an extra "wait 0.1" after relaunching. Each start should leave a newly loaded scene having run its first frame. Each launch should also begin with clean cross-promotion state rather than whatever an earlier play left behind.

Right now Host's constructor resets the Engine, points persistentDataPath at the data folder, installs a SceneBuilder that prints "scene N" and calls Scenes.Build, loads scene 0 and runs exactly one Engine.Step. Every command then ends with one Engine.Step: click, send, touch, the escape key, goal, hit, and each tick of Wait. If that frame loads another scene, for example the first scene handing off to the menu, the builder runs but the new objects get no frame of their own. Their Start-time work, such as timers, device calls and event checks, waits for whatever command comes next. The next command then acts on a scene that a real device would already have drawn at least once.

The tests show the cost. Relaunch helpers append "wait 0.1" just to get the new scene going. The achievement check after a relaunch has to read the output of that wait rather than what the launch printed. The right fix belongs in the host, not in each test: when a frame loads a scene, run the next frame at once.

I'll add a loaded flag that the SceneBuilder sets, and a private Step that clears the flag, calls Engine.Step, and runs again if the flag came back set and the app hasn't quit. The constructor and every command call this Step instead of Engine.Step. Clearing the flag before each frame matters. LoadSceneNow(0) in the constructor sets it too, and that must not count as a load during the first frame. I prefer this over making each command step twice, because extra frames when no scene changed would shift timers and counts. It is also better than running a frame inside the builder itself, which would re-enter the engine in the middle of a load.

There are edge cases. If a scene loads another scene on its first frame, the chain continues until a frame loads nothing, which matches a device. Only scenes that keep loading a scene on every first frame, whether themselves or each other, would never stop. The Quit check stops the chain when the app exits. Wait counts calls, not frames, so a tick that changes scene runs one extra frame. I think that is acceptable because the extra frame is the new scene's first frame. The constructor also now sets CrossManager.Instance to a fresh CrossManager, so banners queued by one play don't carry into the next. The cross-promotion test currently creates and clears its own instance around a relaunch, so it needs a look. It probably has to queue its banners in a way that survives the host's reset.

Other pieces must change with this. The Play helper should record what the start printed, so a test can read a relaunch's first-frame output directly. The "wait 0.1" in the tests' Relaunch helper can go, and the achievement test can read the launch output instead of a follow-up wait. Also in that area, the gift screen's event-double image becomes the menu's own _EventDoubleImg instead of a separate "EventDoubleBadge". The event test therefore checks "EventDoubleImgs" appearing and then disappearing.

A test should confirm that right after a relaunch, with no wait, the event timer shows close to its full length and the device calls from the first frame are in the start output. A second test should pin a launch whose random pick starts an event. It should check that this launch keeps the saved sound setting off and leaves the saved saveCount unchanged, which guards against the first frame rewriting the save file.